Some test classes carry section comments that point at a tracker issue ("issue 20") to group tests. That reference means nothing to later readers. The test files should read as plain, issue-neutral groupings. The football 7 fouls-window test should sit alongside the other football 7 tests rather than after the futsal section.

In RelatoriosTests a divider comment tags the football, handball and futsal súmula tests as belonging to issue 20. HandebolTests has the same kind of marker before the resumed shoot-out test. In FutebolTests the test Futebol7VisualizarPunicoesMostraCartoesEFaltasDoJogo sits under its own "issue 20" heading at the end of the futsal block. The groupings record where the work came from, not what the tests cover, and they will age badly. I'm dropping these markers rather than rewording them into new headings. The tests' names already say what each one checks.

For FutebolTests I'm moving the football 7 test up next to the other football tests, ahead of the "---- futsal ----" divider, and keeping its body as it is. That includes the timer that captures and closes frmFaltasFut7 and the expected row string. No behaviour changes, so no new assertions are needed. The suite should still compile and pass as before. Other test files probably carry similar issue markers, and I still need to search for them.